The TxDictationArea methods PrepareText, GetSplitPoint, GetText, SetText, SetTextFromTo, ReplaceSelection and SelectFromTo each wrap their body in TxDocumentLog scope logging. They do it by hand: a local variable holds the log object, and a try/finally block disposes it behind a null check. This boilerplate makes the methods noisy and is out of step with the rest of the Tx editor code, which scopes the same logger more simply. I want these methods tidied up to follow the common style. Logging and behaviour must stay exactly as they are.

Each of these methods currently builds a TxDocumentLog, passing the class name "TxDictationArea", the method name, and sometimes arguments such as text, fromPos and toPos. The object goes into a local named log. The real work sits in a try block, and the finally block calls log.Dispose() when log is not null. The logger is never touched inside the body. Tracing inside ReplaceSelection goes through the static TxDocumentLog.Trace, not the instance. So the local exists only so it can be disposed at scope exit, and the null check can never be false, because log is assigned straight from a constructor.

That is exactly what a using statement gives you. A using block disposes its resource in a compiler-generated finally, whether the body returns early or throws. PrepareText and GetSplitPoint have several return paths, and GetText assigns its out parameter splitInfo before returning. All of that keeps working inside a using block. I'm using the form without a variable, using (new TxDocumentLog(...)), because nothing reads the instance. Naming it would only leave an unused local behind. The related cleanups in TxVisualisationGuard.Check, TxDocument.Initialize and TxRangeCaretaker drop their oLog, log and txlog names the same way, so this file ends up matching them.

I thought about keeping try/finally and only removing the null check. That would still leave a redundant local and two kinds of scoping in one codebase, so it isn't worth it. Another option is a wrapper method that takes a delegate. That would change how these methods read and what call stacks look like. It also wouldn't suit out parameters or the ref-based code nearby, so using is the smallest change that fits.

The edge cases come down to ordering and exceptions. In SetTextFromTo, txDocument.Locked is incremented at the start and decremented at the end of the body, but not in a finally. If something in between throws, the lock count stays raised, and that is true with or without this change. The log is still disposed on that path because using disposes in a finally. I'm not touching the lock handling here. Disposal order against other cleanup doesn't change, since each method has only the single log resource. The constructor arguments are the same in every method, so the log output should not differ.

Nothing else has to change for this. The interface of TxDocumentLog stays as it is, and using only needs it to implement IDisposable. That must already hold, since the other files scope it with using. The indentation in this file mixes tabs and spaces. I'll keep the bodies where they are and only swap the opening line and drop the finally blocks, which keeps the change easy to review.

A test should pin down that every method still produces its enter/exit log pair, and that the exit entry is written when the body throws. ReplaceSelection on a document that isn't initialised is one way to trigger that. For PrepareText, the test should check that the bracketed output still follows the MarkAreas setting, including "[]" when text is null. For GetText, it should check that splitInfo comes back null when there is no split point. SelectFromTo should still order fromPos and toPos before it sets SelStart and SelLength.